When a round ends with no tiles left on the board, the leftover bonus is shown but never added to the player's score. Clearing the whole board should credit the full bonus, just as the remaining tiles do when some are left.

Today DeleteLeaveStar takes m_LeaveStarList.Count and, when the count is nonzero, sets stepScore to allReward / count. The per-tile loop then adds stepScore to m_DataManager.CurrScore as it clears each tile. When count is zero, stepScore is set to allReward, but nothing adds it, because that loop never runs. So a perfect clear, which should be the best result, ends with no bonus at all. The summary comment even describes this gap.

The narrowest fix is to add stepScore to CurrScore inside the zero-count branch. I don't want to force the loop to run once, or to restructure the countdown, because the nonzero path already behaves as documented. The integer-division remainder, where 100 across 3 tiles adds 33 each and leaves 1, stays as it is. The comment needs rewording to say that the whole bonus is added as one step. A test should paint a board, clear it fully, and assert that Score rises by the full bonus. A second check should confirm that a partial clear still adds stepScore once per tile.